Format Document and Format Selection in the PHP editor should normalize the spacing between tokens on each line, and today PHP code keeps whatever uneven spacing it was typed with. Code like `if($a==1){$b=-$c;}` should come out as `if ($a == 1) { $b = -$c; }`. Strings, heredocs, comments, inline HTML, indentation and line breaks must stay exactly as written. Running the command twice should change nothing the second time. The result should be applied as small edits, not as a whole-buffer replace, so undo and the caret behave sensibly.

The nested class in `PhpSource` that holds the `owner` reference has no way to turn a piece of PHP text into a consistently spaced version. Formatting needs two things: a function that produces the formatted string, and a way to turn that string into edit spans. For the second I plan a small helper that runs the text differ and merges adjacent chunks into `EditSpan`s with line and column positions. It counts "\r\n", "\n" and "\r" as line ends the way the buffer does. That keeps the formatter a pure string-to-string function, which is easy to test.

I'll drive the formatter from the existing `Tokenizer` with `PhpScanner.LexerFeatures`, not from regexes or the parser. Regexes can't tell an operator from the same character inside a string. The parser would give up on the half-written code that people format all the time. Whitespace tokens collect into a pending `space`. Each real token then decides how much of that space survives. Any pending space that contains '\n' or '\r' is copied untouched, so line breaks and indentation never change. Inside a line, a helper returns 0 (no space), 1 (one space) or -1 (keep what is written, with a run collapsed to one space). Text between an opening quote, backtick or heredoc start and its closer is copied verbatim. Comments, open and close tags and inline HTML are also copied and reset the context.

The hard part is telling what role an ambiguous token plays. For `-`, `+` and `&`, I check whether the previous token ends an operand: a variable, name, number, string, closing paren or bracket, `++`/`--`, or a magic constant. If it does, the token is binary; if not, it is unary and takes no space after it. So `$a - -1`, `f(-$x)` and `foreach ($a as &$v)` all come out right. `!`, `~` and `@` are always unary. A `?` after an operand starts a ternary, and I count open ternaries so that only a matching `:` gets spaced as binary. The count resets at `;`, `{` and `}` so that `case` labels and alternative syntax are left alone. `?:` and `??` stay joined.

Braces need a stack. A `{` after a variable, `$`, `]`, `->` or `::` is dynamic access or interpolation and must stay tight. Any other `{` opens a block, which gets a space before it after `)`, a name, `else`, `try`, `finally` or `do`, and spaces inside it. The matching `}` pops that flag, so `} else {` and `} while` are spaced only after real blocks. Control keywords get a space before `(`, while calls, `array`, `isset`, `list` and similar get none. The lexer splits `<=>` into `<=` and `>`, and that pair must stay together. `->`, `::` and namespace separators stay tight.

Other formatting may also be unstable on a second run, and that still needs a look. I also still need to check where the source's reformat entry point calls into this, so that Format Selection passes only the selected lines and applies the edit array.

Tests should pin down the behaviour at each of these points. The two lines from the task should come out as given. Quoted strings, heredoc bodies and comments should come back byte for byte, and so should indentation and blank lines. Unary and binary minus should be told apart, along with `$x++` and `++$x`, nested ternaries, `?:`, `<=>`, `"{$a['k']}"` and `$obj->{$name}`. Formatting should be idempotent. Code that is already formatted should produce no edit spans.